The simulator data engine no longer builds. The shared stream-type enumeration, and with it the subpath, title playback, title access and file-type enumerations, now uses new member names. This file still looks up primary and secondary audio, PG, IG and secondary video streams by the old names. The audio, graphics and secondary-video ES lookups in this file have to be brought in line with the current names so the project compiles again. The streams selected in each loop must stay the same, so that simulation output does not change.

Each per-stream-type method here walks a clip's streams by count. The counts are PrimaryAudioStreamNum, PGStreamNum, IGStreamNum, SecondaryAudioStreamNum and SecondaryVideoStreamNum. For each index it calls clipInfo.GetClipStreamInfo with a ClipStreamType member, takes StreamAsset as the matching asset class, and skips assets whose RecordCounter is zero. The members passed now are Audio_Primary, PresentationGraphics, InteractiveGraphics, Audio_Secondary and Video_Secondary. Those names no longer match the enumeration, which now uses names like IG elsewhere in the project. So the problem is a compile break, not a logic error.

The fix is a one-for-one rename at each call site. Audio_Primary becomes PrimaryAudio, PresentationGraphics becomes PG, InteractiveGraphics becomes IG, Audio_Secondary becomes SecondaryAudio, and Video_Secondary becomes SecondaryVideo. I could instead add obsolete aliases on the enum to keep the old names alive. That would leave two spellings for the same value, and the sibling files are being moved to the new names anyway, for example ClipStreamType.IG in the IG encode loop. Matching that keeps the codebase consistent. The loop bounds, the casts to AudioAsset, PGAsset and IGAsset, the esNoIndex bookkeeping and the RecordCounter skip all stay as they are.

The risk in a rename like this is a silent mismatch. If any new name carries a different underlying value than the old one, or I pair the wrong names, the cast of StreamAsset would fail at run time or pick up the wrong stream without any compile error. So I need to check the enum definition to confirm each pairing, especially that PG and IG are not swapped and that primary and secondary stay distinct. Other parts of the engine also depend on the renamed SubPathType, TitlePlaybackType, TitleAccessType and BDROM_FILETYPE members. Those are being updated in their own files. The other places in this file that still use old ClipStreamType names need a look as well.

A test should pin the lookups. Take a clip with known counts of each stream type and check that each loop gets back assets of the expected class in index order. Assets with a zero RecordCounter should still be skipped. The simulator's output for a reference project should come out byte-identical before and after the rename.